The identity Compare helpers for containers, controllers, domains, forests, machines and users are meant to report every field as different when either side is null, by returning the all-bits-set flags value. Those early returns probably no longer compile now that the property flag enums look to be unsigned. The aim is for the library to build again, with a null comparison still reporting every field, including the full 64-bit width for users.

Each Compare overload short-circuits on a null argument by casting a negative constant to its flags enum: -1 for ContainerProperties, ControllerProperties, DomainProperties, ForestProperties and MachineProperties, and -1L for UserProperties. The comments say this sets every bit so callers see "all fields differ". If the enums' underlying types are now unsigned, which I think is likely but still need to confirm in their declarations, the compiler rejects a negative constant converted to them at compile time. In that case, the intent stays valid and only the expression is wrong.

The smallest fix is to wrap each cast in an unchecked context. That keeps the all-ones bit pattern and the existing comments, and the -1L form still fills all 64 bits for users. Spelling the values as uint.MaxValue or ulong.MaxValue instead would tie each site to whichever underlying type each enum has. Switching to an All member would only match if every enum defines one covering every bit, which I have not checked. The "obj2 == null || obj1 == null" ordering in the machine overload is harmless. A test should pin down that comparing a user to null equals UserProperties.All, which probably holds only if All is the full mask. It should also cover that differing telephone numbers and password expiry are flagged while case-only SamName differences are ignored unless ignoreCase is false.